The guild donation popup's slider handlers for gold, medal and diamond are full of `(int)` casts that do nothing. They are applied to values that are already integers, including a literal zero. The extra conversions make readers think these values have different types than they do. They also hide the conversions that actually matter, such as snapping the slider position to a donation amount. I'd like the three handlers cleaned up so they read plainly. Donation behaviour must stay exactly as it is: the minimum check, the extra amount sent to the server, and the labels.

Each of the three slider handlers computes `calcValue` as an `int`. It does this by casting the product of `roundValue` and the donation table's `Min` for that currency (1 gold, 2 medal, 3 diamond). It then compares `calcValue` against `(int)minDominateGold`, `(int)minDominateMedal` or `(int)minDominateDia` to decide `isMin`. When the move is accepted, it stores `(int)calcValue - myUserGuildData.getDailyDonationData(n)` into `lastSlideGold`, `lastSlideMedal` or `lastSlideCash`. When the minimum has not been reached, it resets them to `(int)0`. The cast on `calcValue` and the one on the literal zero are plainly no-ops, because both are already `int`.

The cast on the `minDominate*` fields only does nothing if those fields are integers. The point of this cleanup is that nothing should change at runtime, so before dropping those casts I have to confirm each field's declared type. If any of them were a float, removing the cast would turn a truncated integer comparison into an int-versus-float comparison. For a fractional minimum that could flip `isMin` right at the boundary. If that turns out to be the case, I either keep the cast or make the field an integer on purpose, rather than silently changing the comparison.

The subtraction needs the same check on `getDailyDonationData`. If it returns `int`, the result is assigned to the `lastSlide*` fields exactly as before. If it returned a wider type, the expression was already of that wider type even with the cast, so removing the cast on `calcValue` changes nothing either way. The compiler would have complained long before now.

I'm keeping the casts that carry meaning. These are the `(int)` that snaps `roundValue` times the table minimum to a whole amount, and the `(float)` casts that turn `roundValue / increaseMax` into a slider position. Without them, that division would become integer division and the slider would jump to 0 or 1. I'm also leaving the control flow, the `isMin && isValue` test and the label updates alone, and editing the three handlers the same way so they stay parallel.

The edge cases to think through stay as they are. One is a snapped total exactly equal to the minimum: the `>=` still sets `isMin`, so the move is accepted. Another is when today's donation already exceeds the snapped total: the code comment says the minimum exists to prevent a negative extra gift, and that logic is untouched. The last is the reset-to-zero path when the minimum is not met. Any other file involved in this change still needs a look to make sure none of it alters the types these handlers depend on.

A test should pin down that behaviour is identical across all three currencies. It should move each slider to a value below the minimum, exactly at it, and above it, and check that `isMin`, the stored `lastSlide*` amount and the label text are what they were before. It should also cover a case where today's donation is nonzero, so the subtraction is exercised.